When the emails settings carry a test address, outgoing mail is redirected there by replacing the To recipients, but CC and BCC recipients still receive it. In a test setup that means real people get test mail. The test address should replace every recipient.

Today `Deliver` builds the `MailMessage` and, when the test address from the emails settings is not blank, clears `mailMessage.To` and adds the test address. `CC` and `Bcc` are left untouched, so any copy recipients on the message still get the mail during testing. That defeats the point of the test address. The summary comment even describes it as taking the place of the To addresses only, so the gap matches the documented behaviour rather than being an oversight in wiring.

The fix is to clear `CC` and `Bcc` as well, inside the same test-address branch. That keeps one test recipient on To and nothing elsewhere. I'd rather clear them than move the copy recipients onto To: redirecting means one inbox. The summary comment needs updating to say To, CC and BCC. The email service in the other namespace has the same redirect block and needs the same two clears. A test should send a message with To, CC and BCC set while a test address is configured. It should assert that only the test address remains. A second test with a blank test address should keep CC and BCC intact.